The 1_18 salary calculators do not build: they are declared against IComputeDrepturi/IComputeRealizate but are missing several members those interfaces require, such as the neuropsychic and over-strain bonuses, the OUG103 reset and the OIPOSDRU incentives. These classes need to satisfy the interfaces so the project compiles. Their results must not change, and the later versions must still be able to supply their own rules for these bonuses.

This 1_18 category class ends with a helper that returns decimal.Zero, but it has no ResetValoriOUG103, SporNeuropsihicCuvenit, SporSuprasolicitareNeuropsihicaCuvenit, SporNeuropsihicRealizat, SporSuprasolicitareNeuropsihicaRealizat or StimulenteOIPOSDRURealizat, so it fails to compile against IComputeDrepturi/IComputeRealizate. As far as I can tell, none of this version's own cuvenit or realizat steps call these members. The later versions override them. So whatever I add here must keep current results unchanged and must stay overridable. That means public virtual members, not sealed ones and not an abstract base, since this class probably gets instantiated directly. I keep MethodImplOptions.NoInlining to match the convention the project uses elsewhere, for example on GetTotalRetineri.

For the bodies, I follow the sibling 1_18 categories I am fixing at the same time. The neuropsychic bonus is not paid in this version, and a sibling sets SporNeuropsihic to 0. So both SporNeuropsihicCuvenit and SporNeuropsihicRealizat zero their field here. The remaining members leave the row untouched. A short comment records this rule. A test should check three things: SporNeuropsihicCuvenit and SporNeuropsihicRealizat yield zero, the no-op members leave the row as it was, and calls through the interface reach a later version's overrides. The other sibling classes and the new abstract members also still need a look.